The trace log writer stops for good after one file error, such as the log file being locked or briefly unavailable. Every entry after that piles up in memory and is never written, so the rest of the session leaves no trace. Logging should recover on its own once the file is usable again. The writer should also not keep the application from exiting.

Today the writer loop catches any exception from the file step, writes the message to Trace, and breaks, which ends LogWriterThread. The enqueue path keeps adding sentences to LogOrderQueue under the lock, but nothing ever dequeues them again. One transient failure therefore silences logging for the rest of the run and grows the queue without limit. My plan is to stay in the loop on a file error. I clear the pending entries under the lock, wait on NewLogEvent, and continue, so the file is tried again when the next entry arrives. I could instead keep the entries and retry on a timer. That would mean a busy retry loop against a file that may stay broken, and an unbounded queue in the meantime. Dropping what is queued matches the existing signal-driven design and bounds the memory.

The lock object is an instance field, yet the queue it guards behaves like a shared writer. So I make locker static and lock on it directly in both the enqueue and the dequeue paths, which means every user of the queue takes the same lock. I also mark the thread IsBackground, since the loop no longer ends on its own and a foreground thread would block process exit. A test should make the file fail once and check that entries logged after it show up in the file, and that the process can still exit while the writer is waiting.